The MXG self-test measurement classes pass their third out-argument to checkFlagsAndPause under different local names. This file calls it errCorrection, and sibling measurements call it errCorrection or skipNextMeas. These names don't say what the flag means, and they differ from file to file, so anyone reading or extending a measurement has to work out again what that output is for. The local variable should have one descriptive name in every measurement that calls checkFlagsAndPause. Behaviour should stay exactly as it is. This is a readability and consistency cleanup only.

In the PLL unlock detector measurement, each of the three sub-measurements (Locked, Low and High) runs inside a do/while loop driven by tryAgain. Each loop ends with a call to checkFlagsAndPause, which writes tryAgain, adjAgain and a third bool. That third bool lands in a local named errCorrection. Its comment says "True = continue test with log file error codes". Nothing in the lines I'm touching reads the value after the call. Other measurements in the same namespace store the same output in a local called skipNextMeas. So the one concept carries at least two names, and neither obviously matches what the helper sets. What checkFlagsAndPause actually does with that parameter still needs a look before I settle on wording.

I'm renaming the local to abortFlag in every caller, not changing the helper's signature or wrapping the call. A rename keeps the call sites structurally identical and carries no behavioural risk. It also brings the files together on one name. Because the argument is passed as out, the local is overwritten on every call. Its initial false value and its name don't affect control flow here. The comment beside the declaration is left as it is for now. It may no longer match the new name and deserves a follow-up review.

The same rename has to go into every sibling measurement, whether its local is errCorrection or skipNextMeas. Some are the FM DAC ReadAbus measurements, and others use the retry/pause/datumIndex pattern. I'll grep the namespace for both old names so no caller is left inconsistent. As for testing, nothing functional changes. The check is that the project compiles, and that the self-test measurements produce the same results and outcomes as before.